In ChessRounds, the round-end check uses two booleans named WePLayer and EnCapt. These names do not say what they mean, which is whether each side still has Hp left. This makes the check before the next round hard to read. They should be renamed so they describe what they hold, with no change in behaviour.

The ChessRounds method that runs after MainPop.FormVidget() sets two booleans, both false at first. WePLayer becomes true when Gameplay.Hp > 0. EnCapt becomes true when Enemy.Hp > 0. Show.BeginningOfRound() is called only when both are true, and the comment above that line already says so in words. The names are the problem. WePLayer has odd casing. What EnCapt stands for is unclear. Neither tells a reader it means "this side is still alive". I'll rename them to PlayerAlive and EnemyAlive so the condition reads like the comment.

This is a rename inside one method, so the conditions stay exactly as they are: a strict > 0 on each Hp, and an && between them. The else branches stay untouched, and so do the defaults. Both variables are locals, so no other code should reference them, though a quick search costs nothing. Other files are getting similar naming cleanups. A test should confirm that the next round still begins only when both Hp values are above zero, and not when either one is exactly 0.